The follow-up outcome rolls in the callout (whether a suspect stays put, flees in a pursuit or drives off) come from a brand-new Random created at the moment of each roll. Seeds created close together can repeat, so these outcomes can end up correlated instead of matching the odds described in the comments. Each roll should be an independent draw.

The outcome branches each call new Random().Next(...) at the point of the roll: Next(1, 3) for the even split, Next(1, 4) for the one-in-three pursuit, and Next(1, 6) for the pursuit, drive-off or nothing case. A fresh Random seeds itself from the clock on many runtimes. Instances created in quick succession, on the same tick as another fresh instance, can share a seed and return the same first value. That breaks the stated odds. The class already holds a static _random for the static pickers, so the simplest fix is to draw the three outcome rolls from it. I considered a new dedicated generator, but that would duplicate an existing field for no gain.

The callout's other rolls still use fresh Random instances. I will leave those alone for now and update the doc comment on _random so it lists the outcome rolls among its users. System.Random is not thread-safe. This probably runs on a single game fiber, but I should check that nothing reaches _random concurrently. Testing is statistical at best: over many callouts, the outcome frequencies should move toward 1/2, 1/3 and 1/5.